The rectangle drawing mode's status text still goes through the old `System.Quadcept_` message helper and uses the generic `SQUARE` and `ESC` resource keys. It should use the renamed helper and the prompt keys specific to this state, matching the line modes, so the status bar prompts stay correct.

In this mode's message getter, while a drag is in progress, the code formats a readout through `System.Quadcept_.Message(LM.Message.SQUARE)`. It fills in thickness and the X/Y deltas from `start` to `pt`, each converted with `UnitConverterD.Du2SomeUnit` into `manager.Unit`. Otherwise it returns `LM.GetResource(LM.Message.ESC)`. The other detail modes (line and similar) are moving to `System.Renrano_.Message` with the prompt keys `Mes_States_PleaseNextClickOrDoubleClick_LineMode` and `Mes_States_PleaseStartClick`. If this file stays on the old names, it is probably left out of the rename of the helper and keys and may no longer build.

I will switch the formatted branch to `Renrano_.Message` with `Mes_States_PleaseEndClick_RectangleMode`, and the idle branch to `Mes_States_PleaseStartClick`. I will keep the three format arguments and their sign behaviour as they are. The new resource string still needs a look to confirm it has the same three placeholders, or `.F` will misformat.

A test should check the idle prompt. It should also check that dragging from (0,0) to (-200,300) gives a negative width and a positive height in the chosen unit.